In the auto-update utilities, the catalog lookup that returns commercial or consumer products names its local bundle variable with a leading underscore, which is the field-naming style. The local should get a plain name so readers do not mistake it for a field. Behaviour must not change.

GetProductsDetailFromCatalogFile reads the bundle with ReadDordeTorAgentSoftwareBundle(fileName) into a local called _torritixSoftwareBundles. It then returns CommercialProducts when ProjectType equals EProjectType.Commercial.ToString(), compared case-insensitively with InvariantCultureIgnoreCase. Any other value, null included, gets ConsumerProducts. The local's name looks like a private field, and its plural form is misleading because it holds a single TorritixSoftwareBundle. I'll rename it to softwareBundle and leave the branching exactly as it is, so a commercial value in any casing still picks the commercial list and null still falls through to consumer.

This only touches a method-local, so no callers are affected. Other files in the same cleanup may need their own look. I'd still pin the behaviour in a test that feeds "commercial", "COMMERCIAL", something unrelated and null, and checks which product array comes back each time.